Deleting the rows under a named range removes the wrong rows when the name covers a row more than once, or when its ranges overlap or nest. Extra rows below, or rows that should stay, get deleted. Each row the name covers, on each sheet, should be deleted exactly once, and no other row should be touched.

Right now the method sorts the name's ranges by first row, descending. For each range it calls deleteRow from that range's last row up to its first. This only works when the ranges are disjoint. If two ranges share a row, that row is deleted twice, and the second call takes out whatever row has moved up into its place. The order breaks with nested ranges too. Take 5–10 and 7–8: the inner range is handled first, so rows shift, and the outer range then deletes rows that have moved. Its ranges also stop naming rows once those rows are gone. That is why everything has to be worked out before any deletion.

I'll expand every range into (worksheet, row) pairs first, drop duplicates, and sort all of them by row, descending. Then one deleteRow call per pair. Going bottom-up over the whole set means no deletion shifts a row still waiting to be deleted. Pairs on different sheets don't affect each other, so ordering them only by row is fine. Tests should cover a name with the same row twice, overlapping ranges, and nested ranges, and check which rows remain.